In the fault trace configuration screen, typing a group number that is not a valid byte (letters, a negative value, or anything above the byte range) into a bit or channel group box throws an exception from the parse instead of showing the usual "group number cannot be empty, enter a valid group number" message. Also, after loading a configuration to compare, monitor settings are copied for the wrong channels, and the rebuilt bit rows lose their group and other settings. Invalid input should be rejected cleanly, and reloaded settings should appear correctly.

The group-number handlers for bits and channels strip line breaks, trim, and reject only an empty string. Anything non-empty goes straight into byte.Parse. So "abc", "-1" or "300" throws instead of warning the user. I'll use byte.TryParse and show the existing resource message whenever it fails. That message already asks for a legal group number, so I can keep it. This is better than adding a separate range check on top of Parse, because it covers format, sign and overflow in one place and assigns the parsed value directly to BitGroup or ChGroup before SendChangeParam. Empty input still fails TryParse, so that case keeps its current behaviour. The alarm group box elsewhere is also being tightened, with UInt16.TryParse and a red foreground on failure, so invalid input is rejected on both screens.

In the compare/refresh block, the loop over the 16 channels decides whether to copy MonNumber and MonUnit by looking at _cfg.Channels[index].IsPDO. That is the local state, but the data being applied comes from compare. The check should use compare.Channels[index].IsPDO so the incoming configuration decides which channels take monitor values. I still need to check whether IsPDO itself is copied from compare somewhere in that block.

When the bit panel is rebuilt, each row currently gets a fresh BitParameter holding only No and BitName, so group and other fields drop out of the UI. The new row also isn't the object stored in _cfg.Bits, so later edits never reach the config. Passing bt directly to BitCfgUIChanged fixes both problems. Tests should cover: non-numeric, negative, 256 and empty input each show the message without throwing, while 0 and 255 are accepted. A compare that changes IsPDO should update the correct channels' monitor fields. Rebuilt bit rows should show their existing group values.